The countdown coroutine in MenuSys names its local countdown counter with the m_ prefix reserved for fields, so it reads like class state. It should get a plain local name so readers are not misled, and the countdown must behave exactly as it does now.

PlayCountdownTimer copies its time argument into a local float called m_CountdownTimer. It pauses the game through GameData.IsPaused and loops while that value is at least zero. Each frame it subtracts Time.deltaTime and shows the value plus one, truncated to a whole number, through m_CountdownTimerControl. Next to the real members m_CountdownTimerControl and m_CountdownTimerStyle, the prefixed local looks like a field. Anyone reading it could assume the countdown persists between calls or is shared with other code. If a field with that name exists, the local probably shadows it, which I still need to check. I am giving it a descriptive local name, timeLeft, in the same way the other MenuSys files are dropping leftover names like player2, cell2 and height.

This is a pure rename. The loop bound, the decrement, the displayed text and the pause handling stay as they are, and every use of the variable has to change together. A test should confirm that the countdown still shows the same sequence of whole numbers and then ends.